Two minigames misbehave when tapped at the wrong moment. In find-match, tapping a tool after the request is finished, when no outline is on screen, logs an exception. In remember-order, tapping a box while the last flower of a finished round is still fading in also logs an exception. Both taps should do nothing: no logged exception and no change to the score.

In FindMatchMinigameManager, none of the tool handlers returns early when `operators` is empty; each returns early on `hasPenalty` and on one earlier condition. Once the request is done, `operators` is probably empty, and the handler still tries to use it. In RememberOrderMinigameManager, the branch where `disappearIndices.Count == 0` starts the next round only after the last flower fades in. It never clears `isRoundReady`, so box taps are still accepted during that fade. I am guarding the tool handlers on an empty `operators` and clearing `isRoundReady` in that branch. In the same pass, the panels clear `minigameBoxes` on reload, and FindMissing places flowers in the shuffled `posList` slots.

Unity reports these failures through the log rather than throwing out of `game.Run`, so a try/catch in the tests would miss them. Instead I want a small helper that hooks `UnityEngine.Headless.Engine.LogReceived` for the duration of one command. It collects only `LogType.Exception` messages and unhooks afterwards.

The find-match test should check three things. "find outline" reports nothing found, so no request is pending. The extra tool click logs no exception. The score stays at 15. The remember-order test should repeat the tap on a box right after the final correct flower. It should check that nothing is logged and the score stays at 120.